When a screen fails to load during a screen change, the change never finishes, so the manager hangs and any later screen change never runs. A failed load should still end its change, so the next requested screen loads and can be retrieved normally.

In the screen manager's change routine, when inOutCombo is false, the code goes on to enable the new screen's cameras and start it after the scene load and the transition. It does this without checking whether newScreen.m_UIScreen was actually produced. When the load fails, that reference is null, so this step probably throws or stalls. The routine then never reaches the point where the change is marked as ended, and queued changes sit behind it. I could add a separate early-exit path for failed loads. A smaller fix is to also require newScreen.m_UIScreen != null in that condition. Then a failed screen simply skips the start step and falls through to the normal ending, and the bookkeeping after it still runs.

I still need to check that nothing later in the routine dereferences the null screen. For the test, I extend the existing sequence: after the Hud>SettingPage change, I request s_Loader, which cannot load, and settle. Then I request s_Title and assert that its value is non-null and is the same as what GetScreen(s_Title) returns.